In the calibration table, the tenth row is laid out wrong. Its resistance input sits in the first column and its temperature input sits in the resistance column, so the row is shifted one column to the left compared with points 1 to 9 and their headers. Point 10 should line up with the other rows so users don't mix up its two values when they enter calibration data.

The designer code fills tblCalibrationTable, a three-column TableLayoutPanel. lblResistance sits in column 1 and lblTemperature in column 2, both in row 1. Each calibration point from 1 to 9 puts its resistance NumericUpDown in column 1 and its temperature NumericUpDown in column 2, on rows 2 to 10. Point 10 is the only one that breaks the pattern. nudResistancePoint10 is placed at (0, 11) and nudTemperaturePoint10 at (1, 11). Both are one column too far left, so the resistance box lands in the column that holds labels in the other rows and the temperature box sits under the Resistance header. That looks like a simple slip in the column indices.

The fix is to change only the column argument of those two Controls.Add calls, to 1 and 2, and leave row 11 as it is. I don't want to reorder the Add calls or touch the column styles. The layout only depends on the cell coordinates, and keeping the change small means the designer file stays easy to regenerate. I should check what fills column 0 of row 11, probably a point-number label. If something is already there, it was fighting with the misplaced resistance box, and after the fix it should show properly. No code-behind should need to change, because the values are read from the controls by name and not by cell. To test, open the control and confirm both point-10 inputs sit under their headers and line up with point 9.